When a caller hangs up inside a callback subroutine while the abandon path is also running for the same conversation, both paths can file a callback. The result is duplicate callback requests. Only one callback should ever be submitted per conversation, whichever path runs first.

Right now SubmitCallbackRequestOnCallbackInboundSubroutineHangup takes mInboundCallbackLock. It then reads the <<CallbackWasSubmitted>> runtime variable to decide whether a callback was already filed. The doc comment says this path checks the same flag as the abandon path but under its own static lock. Because the two paths hold different locks, the check of the flag and the later filing are not atomic across them. Each path can read false before either sets it, and both then submit. The fix is to have the subroutine-hangup path lock on mAbandonCallbackLock as well, so the read, submit and set sequence for that flag is serialized no matter which path enters first. I also update the summary comment to say both paths share the lock.

I considered making the abandon path take mInboundCallbackLock instead. Keeping a single shared lock is simpler, though, and I still need to confirm the abandon path actually holds mAbandonCallbackLock around its own flag check. Once this path no longer uses mInboundCallbackLock, that field may have no other users, which I need to check. A test should fire both hangup paths concurrently on one conversation and assert that exactly one callback request is filed.